The flat-file verification view model records an account's status with the "registered at own responsibility" values. It should record whether the bank account is assigned to the taxpayer, the same values the live check and the colour converter now use. That keeps the stored statuses consistent and the colours correct.

When the flat-file check processes a subject's account, the view model sets StatusKontaPodatnikaVat. It uses ZAREJESTROWANY_NA_WLASNA_ODPOWIEDZIALNOSC when AccountWasFound is true and NIEZAREJESTROWANY_NA_WLASNA_ODPOWIEDZIALNOSC for anything else, including null. Elsewhere AccountStatusKind is now used with RACHUNEK_PRZYPISANY_DO_PODATNIKA and RACHUNEK_NIE_JEST_PRZYPISANY_DO_PODATNIKA, and BRAK_DANYCH means no data. The online check produces those values, and the colour converter maps them to green and red. Statuses saved from the flat-file path therefore don't match what the rest of the app expects. I need to check whether the old members still exist after the renaming.

I'm keeping the strict `== true` test, so false and null both map to "not assigned", as the comment says. I'm not mapping null to BRAK_DANYCH, because that would change behaviour beyond aligning the names. I also need to check any other places in this view model or in persistence that still use the old names. A test should confirm that true gives the assigned value and that false and null give the not-assigned value.